The new external-integration editor has an expansion column whose values are codes that mean little to users. Users should pick an option from a dropdown that shows a readable label for each choice, while the grid keeps storing the underlying value.

The shared helper in namespace alleBex has Register and Attach for bar managers and Bind overloads that give a control a tooltip. Nothing there fills a DevExpress RepositoryItemLookUpEdit from a set of choices. The new ExternalIntegrationConfigView declares an expansionOptionLookUpEdit, so each view would otherwise set up that lookup by hand. I want one generic Bind<T> that takes a Dictionary<T, string> of value-to-label pairs, which works for enums and any other key type. The lookup cannot take the dictionary directly as a list source, so I hand it options.ToList(). Each KeyValuePair then exposes Key and Value, which I use as ValueMember and DisplayMember.

The list follows the dictionary's enumeration order, so callers control the order of the dropdown. The signature also takes caption and nullText, which the tooltip Bind overload does not. This body does not apply either one yet, and that probably needs a look before the column ships. Whoever builds the view still has to call this for expansionOptionLookUpEdit with its options dictionary. A test should check that picking a label stores the matching key in the row and that a stored key shows its label.